The Z-origin handling in the printer settings form, along with the related model-specific behaviour elsewhere, is tied to the RENLAVEL model checks. It belongs to the DYSS machines. Today a DYSS printer does not get the Z-origin panel updates, preference syncing, notifications or write-back. A RENLAVEL-flagged setup gets them instead. The form should also stay in step with the Z-origin panel's own model check. DYSS users need the Z origin read from and written to the printer correctly.

In the settings form, several places ask Misc.IsRENLAVEL. On a printer without bSupportZMotion, that check decides whether the Z-related tab handling applies; the comment says no Z motion means no penetration setting. The same flag decides whether printer-setting changes, preference changes and Ep6Cmd notifications reach zOriginSetting1. The path that builds allParam works differently. It always pushes the service setting to the core, but it only asks zOriginSetting1 for the main UI param and the preference when Misc.IsRENLAVEL_SingleHeadBoard(VendorProduct) is true. The problem is that all of this points at the wrong model. The Z-origin panel itself keys its read and write of PrintZOrigin on the same flag, and that is being switched to Misc.IsDYSS. If the form keeps asking IsRENLAVEL, the panel and the form disagree about when the Z origin is live.

I will swap each check to its DYSS counterpart: IsDYSS for the broad flag and IsDYSS_SingleHeadBoard for the apply path. I will keep the existing split between the broad check and the single-head-board check rather than merge them into one condition. Merging would change which DYSS variants write the Z origin back, and that is a separate question. The OnNotify comment still names RENLAVEL and probably needs a look so it matches the new check. The sibling files that use these flags move together in the same way: the temperature scale factor, the X/Y limits, the power list, the Pass default, and the numeric maximums.

A test should set VendorProduct to a DYSS product and check that zOriginSetting1 receives the printer-setting, preference and notify calls. It should also check that the Z origin is written into allParam when the single-head-board check holds. With a non-DYSS product, the panel should receive none of these calls, and the service setting should still reach the core.